Batch property filtering in the Revit model crashes or misbehaves on some elements. When a condition references a parameter that an element doesn't have (anything that isn't a built-in parameter), evaluation blows up instead of treating the condition as unmet. Integer conditions also throw when the typed value isn't a valid number, and they compare against parameters with no value. Newly created batch operations all share an empty identifier too, so they can't be told apart. Filtering should fail gracefully and each operation should be distinct.

Right now the `BatchPropertyOpt` constructor sets `Id` to `default(Guid)`, so every new operation gets the all-zero id. Anything that keys on `Id` will probably collide, so I'll assign `Guid.NewGuid()` instead. In the filter loop, `elem.get_Parameter((BuiltInParameter)cond.ParameterId.Value)` returns null for non-built-in ids. The existing comment even admits this reaches the StorageType lookup without a parameter, and `param.StorageType` then throws a null reference. I'd rather not try resolving non-built-in parameters here. That is a bigger behavioural change. The simplest consistent rule is that a missing parameter fails the condition: set `filterValid = false` and break, which matches how the other failed conditions end the loop. I'll also update the comment.

For `StorageType.Integer`, `Convert.ToInt32(cond.OptValue)` throws on empty or non-numeric input, and `AsInteger()` on a parameter with no value is meaningless. I'll use `int.TryParse` and check `p.HasValue`, returning false when either fails. Note that this means even a "not equal" condition fails on bad input, which is deliberate. Tests should cover an element missing the parameter, an unparsable integer value, a valueless parameter, and two new instances having different ids.